The Zenvonia illuminator device class no longer compiles against the reworked framework and core types. It still refers to an illumination device type member, a read-access enumeration, a trace-module cast and a devices namespace that have been renamed or dropped. It needs to build again with the same behaviour. Its properties (mode, brightness, beam width, max beam width, associated video input, link to sensor) must keep their exposure, exportability and service routing. Their read access must use the new role model at the power-user level, as other services now do.

Today ZenvoniaIlluminator passes IlluminationDeviceType.ZenvoniaIlluminator to its base constructor. Each of its Property attributes, on Mode, Brightness, BeamWidthEnabled, BeamWidth, MaxBeamWidth, AssociatedVideoInputId and LinkToSensor, sets ReadAccess = ReadAccessAttribute.AccessLevel.Application. The fallback branch of the video-input possible-values logic logs through m_Logger with a cast, (TraceModule)TraceModulesNetSys.Component. The file also imports Ion.Services.Core.Devices. These identifiers belong to the old framework surface, and the framework has moved on underneath this class.

The cause is a cross-cutting rename across the codebase. Other services now write WriteAccess as IonRole.Poweruser. Sensor classes that used ReadAccessGroup.Service have made the same move. Logging elsewhere calls TraceModule members directly. So this class has to follow the new names rather than keep private aliases. The device type enum member is probably now just Zenvonia. I still need to confirm that member exists in IlluminationDeviceType and that nothing else still uses the old name. I also need to check that TraceModule.Component exists, so the log call can drop the cast and use it directly.

For read access I map everything to IonRole.Poweruser. That is the level the neighbouring services adopted for equivalent settings. Picking a different role per property would change who can read these values, and that is outside the scope of a compile fix. One alternative would be a compatibility shim that maps the old AccessLevel onto roles. I reject it because the rest of the codebase is migrating outright, and a shim would leave two vocabularies alive. I leave IsPublic, IsExportable, HttpServiceName and ServiceName exactly as they are. MaxBeamWidth stays ReadOnly and non-exportable. The MinValue/MaxValue bounds on brightness (0–100) and beam width (0–105) also stay unchanged.

The Ion.Services.Core.Devices using appears to be unused once the type references change. I will drop it, but only after a build confirms nothing in the file still resolves through that namespace. Ion.Services.Core.Common stays, since IonRole probably lives there; the time-of-flight sensor pulls in that namespace for the same reason. ADDON_ID and the property registration calls in the constructor are untouched.

The log fallback needs care. When the input count hits the default case, the method still logs at Critical and returns "0". The existing comment explains that "0" links no sensor because SENSOR_ID_LUT has no entry for id 0. Only the trace module expression changes, so the message format with the input count remains identical. Other illumination device classes probably carry the same old identifiers and must be updated in the same pass, or the build will still fail. The base class constructor signature should also be checked to make sure it still takes (id, boardId, type).

A test should pin a few things down. Constructing the device should report the Zenvonia device type. Reflection over the Property attributes on each listed property should show ReadAccess equal to IonRole.Poweruser, with unchanged export flags and service names. The possible-values getter should return "0" and log at Critical when the input count falls outside the handled cases.